The custom video menu items (such as "Stop video") set their width from the number of characters in the label plus a fixed amount, not from the label's rendered pixel width. Long labels can get clipped. Items should be sized to fit their text as drawn, and the test should check that.

Right now VideoCustomMenuItems_MeasureItem sets ItemWidth to this.Text.Length + 50. The comment there admits it counts characters, not pixels. "Start" gives 55, which is narrower than the drawn text in an italic Arial 10 font plus the ellipse indicator. The fix is to measure the text with e.Graphics.MeasureString in the same font the item is drawn with, truncate to int, and add 50. I create the font in a using block so it is disposed. While I'm in that code, the draw paths also allocate pens, brushes and fonts without disposing them, so I clean those up too. Height stays at 18 to match the box DrawMenuItem draws.

The existing test asserts the exact old formula, so it has to change. Pinning an exact pixel value would be fragile across machines and font rendering. Instead the test should assert that ItemWidth is at least the measured width of "Stop video" in italic Arial 10, using the same Graphics from the MeasureItemEventArgs. The height check at 18 stays.